A screen can be enlarged through the saved expansion setting, but nothing says whether the enlarged screen still fits the monitor's work area. At a large setting on a small display, forms spill off-screen. Callers need to learn the largest expansion level a form's design size allows, so they can limit or fall back.

SizeChangeController can only read the stored expansion setting. LoadFontSize returns 0 when nothing is set. Nothing in it relates that setting to the display. The levels are plain integers that match FormExpansion's expansionType. I want a named enum with the same values, Normal = 0, MediumExpantion = 1 and LargeExpantion = 2, so the numbers stay compatible and the meaning becomes readable. The odd spellings stay because they mirror the existing naming.

For the check, I take a form's design width and height and compare them against Screen.PrimaryScreen.WorkingArea. I try the largest level first, then the medium one, and return the first that fits. The scale factor is 1 + level/8, so medium is 1.125 and large is 1.25. Both width and height must fit, using <=, so an exact fit counts. If neither level fits, I return Normal, even if the design size itself is bigger than the work area. The function only looks at the primary screen, which may be wrong on multi-monitor setups.

Callers still need to clamp the saved level to this limit. That wiring probably belongs to FormExpansion and needs a look. Tests should cover an exact-fit boundary, a size where only width overflows, and the fallback to Normal.